This panel is still wired to raw network notify IDs for refreshes, which are UserHeroBindNotify, UserHeroUpgradeStarNotify, UserHeroUpgradeTransformNotify, UserGemBinsNotify and SoulItemPackageNotify. Elsewhere the UI is moving to a single set of named GameEvent IDs. Because of the mix, combat power and the button state on this panel can fall out of sync with other panels that listen to the shared events, or stop refreshing if the notify routing changes. The panel should react to the same hero, gem and soul-item events as the rest of the UI. Subscribe and unsubscribe must stay paired one for one.

Right now the panel's setup subscribes UpdateCombatPower and RefreshBtns to a mix of two kinds of IDs. Some are GameEvent constants such as ItemChange, UpdateLineUpPower and the PreciousBox events. Others are NotifyMsgID values cast to int: hero bind, upgrade star, upgrade transform, gem bins and the soul item package. The teardown method mirrors that list exactly, and a comment there says it must mirror OnEventSetup one for one.

The trouble is that the NotifyMsgID entries tie this panel to the protocol layer rather than to the game-level events the other panels now use. MainPanel and the hero list panels are being moved onto GameEvent names like HeroListChanged, HeroWakeLevelUp and GemListChanged. If the data layer raises those game events after it has processed the notify, this panel should listen to them as well. Otherwise it depends on notify IDs that the rest of the UI no longer uses. The two ID spaces are also just ints, so a collision or a later change in routing would break things silently.

Each notify maps to a game event. Hero bind becomes HeroBind and transform becomes HeroTransform. Gem bins becomes GemListChanged and the soul item package becomes SoulItemChange. For the star upgrade I'll use HeroWakeLevelUp, since the hero panels treat that as the star-up or strengthen signal and MainPanel uses it where it once had PackHeroStarUp. HeroBind, HeroTransform, GemListChanged and SoulItemChange are being added to the shared event constants. HeroWakeLevelUp already exists there. I'm keeping the handlers and their order the same, so only the key changes. GemListChanged still drives both UpdateCombatPower and RefreshBtns, as UserGemBinsNotify did.

One alternative is to keep the notify subscriptions and add the game events on top of them. That would fire handlers twice per change and keep the coupling I'm trying to remove, so I'm replacing them instead. Another alternative is to have the handlers check the event id, but they don't need it. They just recompute state.

The main risk is coverage. Whoever handles these notifies has to actually raise HeroBind, HeroTransform, GemListChanged, SoulItemChange and HeroWakeLevelUp. I need to check the data or network handlers, because if any of these events is never raised, this panel stops updating for that case. I also have to update the teardown list so it stays an exact mirror. A missing Unsubscribe would leave a handler running on a destroyed panel, and a stale notify Unsubscribe would quietly do nothing.

For tests, each of the five events should trigger the expected refresh on an open panel: combat power for bind, wake level up, transform and gem list, and the buttons for gem list and soul item. After the panel is destroyed, raising any of these events should not reach its handlers. It also makes sense to assert that the subscribe and unsubscribe lists hold the same pairs.